The epigraphy workshop build code holds its finishing-details root in a local variable called `Visible`. The name says nothing about what the transform is. Its capitalised form also reads like a property or shared member rather than a local. A reader scanning the floor joints, eave ledgers, corner posts and gables cannot easily tell that they all hang off the "EpigraphyFinishes" root. I want this local to have a clear, conventional name that matches the object it holds. The generated scene must stay exactly the same.

In the epigraphy section, the code calls `SetRoot("EpigraphyFinishes", Vector3.zero, 0f)` and stores the result in a local named `Visible`. That transform then parents several details. It takes the brass floor joints laid along x and along z. It takes the walnut eave ledgers and paper valances at the two long edges, and the corner posts and linen post shoes at each corner. It also takes the generated gable triangles, through `gable.transform.SetParent`, and the gable base rails. The name `Visible` describes none of this. It is also the only capitalised local in a block where the other locals are lowercase: `linen`, `paper`, `walnut`, `brass`, `floor`, `board`, `triangle`.

The capital letter is my main worry. Right next to the local `brass`, the paper clips use `Brass`, which is probably a shared member. With `Visible` also capitalised, a reader could easily take it for another member of the class and not look for its declaration a few lines up. It could also be confused with some visibility flag. The name of the object it holds, "EpigraphyFinishes", already says what it is for. So I will call the local `finishes`. It is lowercase like its neighbours and matches the scene root.

This is the same kind of clean-up I am making in nearby builders. The manuscript shelf light root stops being `battern` and becomes `shelfLight`. The salon ceiling root stops being `fluting`, which is wrong because it holds coffer rails and chandelier pools, and becomes `coffers`. The iron curtain loop variable changes from `gap` to `curtainX`, since it is an x position. I considered a broader tidy-up, such as pulling the gable mesh construction into a helper or reformatting the dense one-line statements. I am not doing that. Doing so would mix a naming fix with structural changes and make the scene output harder to check as unchanged. A plain rename of a method-local symbol carries almost no risk.

I have to be thorough within the method. Every use of `Visible` must change: the floor joint loops, the eave and post loop, the gable `SetParent` call, and the `GableBaseRail` detail inside the gable loop. That last one sits at the end of a very long line and is easy to miss. If any use is left behind, the build fails to compile, so I can't silently keep a stale reference. I also have to be careful not to touch things that only look related. The paper boards get their own roots from `SetRoot("EpigraphyPaperBoard", ...)` and use `board`. `Brass` in the paper clip details is a different identifier from the local `brass` and must stay as it is. The string "EpigraphyFinishes" passed to `SetRoot` stays the same, so the scene hierarchy keeps its name.

There are no edge cases in behaviour. A local variable's name never reaches the runtime object graph. Positions, scales, materials, mesh data and parenting all stay the same. I still need to check whether `finishes` is already declared somewhere else in the same method scope, because C# would reject a conflicting local. From what I can read of the block, no such declaration exists, but I will confirm it across the whole method.

To test this, I would rebuild the epigraphy workshop and compare the hierarchy under "EpigraphyFinishes" with how it was before the rename. The check should cover the child names, their count, their local transforms and their shared materials, and confirm that the two "EpigraphyGable" objects are still parented there with their triangle meshes. A snapshot comparison of that subtree pins down that the rename did nothing.